When playback has not started or has already been cancelled, locking the control does nothing, so a later Back cannot tell that a lock is active. Dropping in that state also leaves a stale Schedule behind. Locking should always take effect, and dropping should always clear the pending schedule.

The drop path returns early when `running` is null or cancelled, which skips `Stop` and `triggered.Set(null)`. That early return is fine in itself, but it also leaves `Schedule` set, so a schedule can survive a drop that was meant to clear it. I keep the early return, because there is nothing running to stop, and set `Schedule` to null before returning.

The lock path has two guards. The first returns if a lock is already active, which is correct. The second returns if nothing is running, so no lock context is ever created while idle, and a later Back sees no lock. I remove that second guard so the lock context is always created. `Stop` then runs with `running` null or cancelled, so I still need to check that it tolerates that.

Tests should cover three cases. Lock before any playback should make Back see the lock. Lock twice should still create only one context. Dropping while idle should leave `Schedule` null.